The logger repeats the same "flush the queue and ignore any write error" block in three places: in Stop before the thread is aborted, in the logging thread's loop, and in that thread's finally block. This is a refactor with no change in behaviour. The rule that a failed write to an unwritable log file must never end the program should live in one place, so that future edits cannot make the three copies drift apart.

Today FlushQueue can throw, for example when the log file cannot be written, and every caller wraps it in an identical try/catch that swallows Exception. Stop does this before checking m_objLogThread.IsAlive and calling Abort. The logging thread does it on each pass of its while(true) loop before Thread.Sleep(m_objLogThreadInterval), and again in its finally block. The three copies are the same code. If someone edits one later and forgets the others, a log-file error could kill the background thread or escape from Stop.

I'll add one private static helper that calls FlushQueue and discards any exception. Its doc comment will say why the error is dropped. All three call sites will use it. I'm keeping FlushQueue protected and throwing, because a subclass or other caller may still want to see the error, so I won't put the catch inside FlushQueue itself. The swallow stays broad, on Exception, as it is now. Behaviour should not change. A test should check that Stop returns normally when the log file cannot be written, and that queued messages still reach the file when Stop is called between periodic flushes.